The Smooth Follow inspector in Klak.Motion stores the serialized "_source" property in a local named "ss", unlike its sibling locals. The other motion inspectors use similar cryptic names. Readable names that match the serialized fields are wanted so the editor code is easier to follow and maintain.

In the Smooth Follow inspector's OnInspectorGUI, most locals already mirror their serialized fields, such as positionFollower, rotationFollower and usePositionFilter. The one for "_source" is just "ss", and it is then passed to EditorGUILayout.PropertyField. The name gives no hint of which field it is, and it breaks the pattern of its neighbours. The fix is a local rename to source, changed both where FindProperty sets it and where PropertyField uses it. The property path string stays exactly "_source". Since the variable is local, nothing outside the method can depend on its name.

The same cleanup belongs in the constant motion and Brownian motion inspectors. There, names like tv, rav, an, ef and efoffset, efisNoise, ef_relative should become the field names without the underscore. The isNoise check, with its hasMultipleDifferentValues guard, must keep its logic. No behaviour changes, so the only thing to confirm is that each inspector still compiles and draws the same fields in the same order.